When the bike goes through a teleporter, the regions checked in that same update still use where the bike was before it teleported. Region triggers then fire for the old spot or lag a frame. Regions should always react to the bike's real position after any teleport.

Right now the update loop copies Player1.Frame_body.Position into bikepos once, before the teleporter loop. It hands that copy to every teleporter and then to every region. Vector2 is a value type, so the copy does not follow the body. When a teleporter moves the bike, each region's Update still gets the old position for that frame. Any teleporter later in the loop also sees the bike where it was before. That mismatch explains the wrong region behaviour.

The fix is to pass each teleporter the live Player1.Frame_body.Position and to take the bikepos snapshot only after the teleporter loop. The regions can keep sharing one snapshot, because nothing in their loop should move the bike.

There is one edge case to check. Later teleporters now see the new position. If the bike lands inside another teleporter's trigger area, it could jump again, or bounce back, in the same frame. I still need to look at whether Teleporter has a cooldown or guard against this.

A test should teleport the bike into a region and confirm the region registers it on that same update.